The SMTP code stores values in fields whose names don't match what they hold, and that makes it easy to introduce bugs. In the AUTH LOGIN exchange, the server's reply code and text sit in fields called Challenge and Text, and the encoded credentials sit in FirstBytes and SecondBytes. In the remote-queue send path, the field called Host holds the instance, UserName holds the URL, Password holds the user, and AuthMethod holds the password. I'd like every field to be named for what it actually carries, with no change in behaviour, so the next person editing these paths isn't misled.

The AUTH LOGIN routine is a hand-written state machine that resumes on a `State` number. Each step does the same thing. It takes the result from `ReadResponseAsync`, copies `Response.Code` into `Challenge` and `Response.Text` into `Text`, and throws an `SmtpException` unless the code starts with '3' or '2'. The exception carries the transcript, a copy of the server, and the last command. After the first reply is checked, the routine UTF-8 encodes the user name into `FirstBytes` and the password into `SecondBytes`. It sends the first as a Base64 line, then the second. The logic is fine. The names are what mislead.

`Challenge` is the wrong word for that field. It holds the reply code of every response, including the final 2xx, not only the 334 prompt. `Text` reads like a generic property, not the reply text. `FirstBytes` and `SecondBytes` only say which one goes out first. A reader has to trace the code back to the encoding lines to learn which one is the password.

The queue-state class is worse, because its names are actively wrong. `PostToRemoteQueueAsync` assigns `instance` to `Host`, `url` to `UserName`, `user` to `Password`, and `password` to `AuthMethod`. `SendWithCredentialsAsync` then passes Host, UserName, Password, AuthMethod to `PostToRemoteQueueCoreAsync` in that order. So the values arrive as instance, url, user, password, which is correct, but only because two wrong labels cancel out. Someone who "fixes" one side alone breaks the call. I'm renaming the fields to `Instance`, `Url`, `User` and `Password` and assigning each by its own name. The positional order into `PostToRemoteQueueCoreAsync` stays exactly as it is now, and `AuthMethod` goes away because nothing called an auth method was ever stored there.

For the AUTH state machine I'll use `ResponseCode` and `ResponseText` for the reply fields and `UserNameBytes` and `PasswordBytes` for the encoded credentials. I did consider dropping the copied fields and reading `this.Response.Code` directly. I'm not doing it: the copies live on the state object across resumptions, and the early clearing to empty strings before the first read is deliberate. The comment explains that a failed read must not leave an earlier reply's code behind. Keeping the fields and only renaming them leaves that clearing behaviour intact and keeps this purely a naming change.

Beyond these bodies, the field declarations of the AUTH state class have to be renamed wherever they are declared. I still need to search the project for any other reader of `Challenge`, `Text`, `FirstBytes` or `SecondBytes` on that type, and for any other code that builds the queue state, since it could be setting the old names with the old swapped meaning. The clearing lines, the three response checks, and the exception constructors all change together so that no step still refers to an old name.

A test should confirm that nothing observable moves. With a fake server, the first Base64 line must decode to the UTF-8 user name and the second to the password, including a non-ASCII name. A refused step must produce an `SmtpException` whose code and text match the server's reply and whose `Command` is the last command sent. For the queue path, a test should check that `PostToRemoteQueueCoreAsync` receives instance, url, user and password in that order, given distinct values for each.